EnableEUFundsTransfer derives from a base type with an unreadable name, imported through an equally unreadable namespace. That makes the class hard to follow and keeps it out of step with the other participant-change message models. It should sit on a clearly named shared participant container.

Today EnableEUFundsTransfer imports a namespace whose name is unclear and inherits from 쨝, another unclear name. Its constructor takes pairs of old and new IEmployee values, plus ICompanyDetails and the IFinancialInstitutionEmployeeData entries, and passes them straight to the base. The doc comment says section and schema are set after the base constructor runs, so the base must not need them during construction. The new contact-change and identification-change models use the same constructor shape against XmlParticipantBaseContainer. So the fix is to point this class at that base and drop the odd using, rather than keep a second base with an unclear name.

The constructor signature stays as it is, so callers should be unaffected. I still need to check that XmlParticipantBaseContainer accepts exactly these three arguments and does not touch section or schema inside its constructor. Any other references to 쨝 or its namespace probably need the same switch. A test should build EnableEUFundsTransfer with sample employee pairs and confirm it constructs cleanly and still serializes with the same section and schema as before.